Building a custom cursor leaks native resources. Every time a cursor is converted through the .ico stream, a GDI icon handle and the source bitmap are never released. Repeated cursor changes therefore pile up handles for the life of the recorder. The conversion should leave nothing behind.

Right now the cursor code calls `System.Drawing.Icon.FromHandle(hicon.GetHicon()).Save(msIco)` in a single expression. `GetHicon` creates a new native icon. `Icon.FromHandle` wraps it without taking ownership, so disposing the wrapper would not free the handle. Here the wrapper isn't even disposed. The bitmap `hicon` also appears to stay alive after this point. Each cursor build therefore leaks one HICON, and probably a bitmap as well.

My fix is to keep the handle in a local. I dispose the bitmap once the handle exists, since the icon no longer depends on it. Then I wrap the `Icon` in a using block just for the save, and call `DestroyIcon` on the handle afterwards. Relying on dispose alone would not work, because `FromHandle` icons never destroy their handle. This needs a user32 `DestroyIcon` import next to `DeleteObject` in `Utils.NativeMethods`. I should also check that nothing later in the method uses `hicon`. A test should build a cursor many times and confirm the process's GDI object count stays flat, and that the patched cursor bytes are unchanged.